The animation in shuidefeiten_jjd stalls after its first tween. The private steps open1, close1 and ximei are never triggered, so the object never moves on, the huomiao object never appears, and the later stages never run. Each stage should start automatically when the one before it finishes.

Right now each stage starts an iTween built from a Hash with time and easetype and nothing else. The private methods open1, close1 and ximei are not called anywhere in this class. The old comment guessed they were fired by name from somewhere else, but nothing sets that up. As a result the chain stops after the first tween, and open1's MoveTo to v2 and huomiao.SetActive(true) never happen.

iTween can send a message by method name when a tween ends. So I'll add "oncomplete" with the name of the next step to each existing Hash. The first linear tween goes to open1, the easeOutBack tween goes to close1, and the easeInCirc MoveTo goes to ximei. Wiring it there keeps the timing tied to the tween instead of a separate timer.

The RotateTo that runs alongside the easeInCirc tween should not get an oncomplete, so ximei fires only once. Because the link is by name, renaming these methods would silently break it, and I'll update the comment to say they run by name as the oncomplete of the tween before them. A test should check that the stages fire in order and that huomiao becomes active after the first tween finishes.